The QC count badges on btnQCControl and btnQC are set from a task continuation rather than on the UI thread, even though showing the button is already marshalled. Updating the control from a worker thread risks cross-thread errors or badges that don't refresh reliably. The amounts should be applied on the UI thread too.

In both continuations, the one that receives the count for btnQCControl and the one after GetQCLotRangeCount for btnQC, the ShowUIManager(true) call already goes through InvokeOnUiThread3. The following SelectedAmount assignment, though, runs directly on whatever thread the continuation lands on. The comment above the first one even says that only ShowUIManager is marshalled. SelectedAmount probably touches the control's visual state, so writing it off the UI thread is the same hazard that the show call already avoids.

I'll wrap each assignment in its own InvokeOnUiThread3 call right after the show call, keeping the order, and update the comment. I could merge both statements into one lambda, but separate calls match the pattern I'm applying across the other billing forms and stay easy to scan. The count > 0 guard on btnQC stays as it is. The same unmarshalled assignment appears in many sibling forms, so those need the same treatment. A test should check that SelectedAmount is set on the UI thread after a background count completes.